The map writer no longer compiles. Every place where it opens a meta document, whether the template, the saved content, a written file or a game file used to borrow structure descriptions, still passes a block-merging option that the document reader probably no longer accepts. The result should be a writer that builds against the reader as it stands now. Templates, saved content and written files must read exactly as before: blocks stay separate and every pointer still resolves. Map export, parent linking and child linking depend on this and are broken until it is fixed.

Right now every entry point in YmapWriter opens its input with MetaDocument.Read(..., mergeBlocks: false). That covers the template read in the two build paths, the saved content, LinkToParent, SetChildren, BuildLights, the helpers that pull one structure description out of a game file (CarGeneratorDescription, TimecycleDescription, InteriorInstanceDescription), the CEntityDef fallback, and PointerArrayStructure. Most of them then work directly on document.Blocks. They index by RootBlock, compare Blocks[root].Structure against MapFormat.MapData, and resolve pointers with MetaDocument.DecodePointer(...).Block. The code that reads the entity structure out of the template's entity pointer is one example.

The build breaks because the reader's signature has moved. Other callers in the project are being fixed for similar drift in the same pass: a resource file's payload is read through a different member, a door-rotation enum has new member names, and a loader method's trailing arguments become optional. Here the named argument mergeBlocks most likely no longer exists on MetaDocument.Read, so each call fails to compile.

I could add an overload or put the parameter back on the reader. That would keep a switch that nothing else seems to need, and it would leave two ways to read a document. I'd rather call MetaDocument.Read(source) with just the input, the same way at every site, so the writer matches whatever the reader now does by default. The change is mechanical: the same substitution at each call site, and nothing around the calls changes.

The real risk is behaviour, not syntax. The writer was careful to ask for unmerged blocks because it relies on block indices from decoded pointers and on the root block keeping its identity. Before I trust the default, I still need to check what MetaDocument.Read does when called with only the input. If it now merges blocks of the same structure, several things could go wrong. Pointers in the template could land in a different block, or at an offset that no longer matches. The RootBlock check could pass while items have moved. EntityItems, which LinkToParent and SetChildren both use to patch parent and child links in place, could write into the wrong bytes. If the default is merging, the fix has to be done differently. My reading of the surrounding changes is that the reader probably no longer merges at all, which would make the plain call equivalent to what was there before, but I will confirm that in the reader itself.

Apart from this file, other callers of MetaDocument.Read elsewhere in the project probably need the same edit. Tests or tools that passed the option also need it, and a search for mergeBlocks should find them all. The structure-description helpers pass their results into document.Structures for other files. Those results should be unaffected, because FindStructure looks at descriptions, not blocks.

A test should pin down the round trip. Build a map from a real template, read the output back, and check three things: the root block is still MapData, the block count matches the unmerged layout, and the entity pointer in the root decodes to a block whose structure is an entity structure. Then run LinkToParent and SetChildren on that output. They should write the parent hash at offset 12 of the root and set each item's link fields, while leaving every other byte as it was.